When a room event with a command object is serialized, the position and rotation components do not come out as the 4-byte single-precision values the receiving side expects. The receiver then misreads the coordinates and every field after them, including the optional result data. Each of the six components should go on the wire as a 32-bit float.

Right now the packer appends commandObjectReservationIndex and commandObjectIndex, then calls BitConverter.GetBytes on position.X/Y/Z and rotate.X/Y/Z directly. The bytes written depend on the overload the component type picks. Since the reader expects floats, the components are probably double, which gives 8 bytes each instead of 4. That makes the coordinate block too long, and everything after it lands at the wrong offset. The null check on commandObjectResultData is not the problem, because a null result writes nothing either way. I still need to confirm the component type.

I am casting each component to float at the write site. The alternatives are switching the vector type or making the reader accept doubles. Both would touch other code and the protocol, while the wire format of 4-byte floats is what should stay fixed. The cast loses precision, and values outside the float range become infinity, which I accept for positions and rotations. A test should serialize known values and check two things. First, the coordinate block is exactly 24 bytes after the two indices. Second, decoding each 4-byte slice as a single gives back the expected values, both with and without result data.